The CBOT closing window (frmFechamentoCbot) only works when it is hosted inside the main window as an MDI child. We want to open it as a free-standing popup at a position the caller chooses, still tied to the main window, without it crashing on load because it has no MDI parent.

Today frmFechamentoCbot_Load always sets pai by casting ParentForm to frmMain. As a popup, the form has no MDI parent, so pai ends up null. The very next use of pai then throws: the load code goes on to build the task tab tp for the main window. So the form cannot be shown on its own. I want a way for the caller to hand the form its frmMain before showing it. In Load, the form should fall back to ParentForm only when pai is still null. That keeps the hosted path exactly as it is. I'm naming the method setPai, the same name frmIniciar uses, for consistency. When it's set, StartPosition should also switch to Manual, so the Location the caller assigns is honoured. Otherwise Windows places the popup itself.

The settings alias also moves from Estacao.Properties.Settings to Estacao.config. frmClima reads config.Default, so the new config probably exposes the same Default accessor, but that still needs a look. A test should check two things. A popup given setPai loads without throwing and lands at the caller's Location. The MDI-hosted case still picks up its parent.